When the user moves quickly through weeks in the IPO calendar, the tables can end up showing IPOs for an earlier week while the week label shows the newer range. This happens because an older, slower load can finish after a newer one and overwrite its rows. Errors thrown during a load are also silently lost. The tables should always reflect the most recently selected date range. Any failure while loading should surface instead of vanishing, so users and maintainers can see when data did not load.

Right now monthCalendar_DateRangeChanged updates _weekLabel and then calls SetDataSourcesAsync without awaiting it. SetDataSourcesAsync empties both tables. It then awaits a Task.Run over the slow fetch, either GetUpcomingIpos or the listed query, and afterwards adds rows and applies the day and exchange filters. If two date changes arrive close together, both loads run at once. Whichever background query finishes last fills the tables, and that may not be the range the label now shows. Because the task is discarded, an exception from the load is never observed either.

My fix is a generation counter, _dataLoad. Each call to SetDataSourcesAsync increments it and keeps its own value. After the awaited fetch, the call returns early if the counter has moved on, so a superseded load adds no rows. I prefer this to cancelling the background work with a token. The fetch methods run inside Task.Run and probably take no token, and the only thing that matters is not writing stale results. Everything runs on the UI thread apart from the Task.Run body, so a plain int increment and compare needs no locking. The handler becomes async void and awaits the load, which lets exceptions propagate on the UI thread's synchronization context rather than being dropped. Other callers of SetDataSourcesAsync, such as a tab or type change, also bump the counter, so those paths get the same protection. They may still discard the task, though, and are worth a look.

A test should start a slow load and then a fast one, and check that only the fast load's rows remain. It should also check that a throwing fetch reaches the UI thread.